Saving raw measurement data and refreshing the validity of DSP images can fail, or behave unpredictably, once the background work finishes. The code that runs afterwards reads WPF controls, such as the checkbox panel in placeHolderCheckBoxes, and updates button state. It must run back on the UI thread so these follow-up steps work reliably and do not throw cross-thread access errors.

In these handlers the work runs on a background task. In two places this is a save that writes the measurement samples to XML and CSV, once through a LongRunning task on TaskScheduler.Default. In the third it is a call to CoreCondorSigma.UpdateValidityProperties. Each await uses ConfigureAwait(false), so the rest of the method resumes on a thread-pool thread. That continuation then reads placeHolderCheckBoxes.Content as a System.Windows.Controls.Panel and walks its Children for GetWhatToShowFromListOfCheckBoxes, or re-evaluates button state after the validity refresh. WPF controls have thread affinity, so touching them off the dispatcher thread can throw an InvalidOperationException or read stale state.

The smallest fix is to resume on the captured UI context by switching those awaits to ConfigureAwait(true). I prefer this to wrapping each later access in Dispatcher.Invoke, because everything after the await touches UI, and marshalling piece by piece would be noisy and easy to miss in one spot. The background work still runs off the UI thread, so responsiveness doesn't change. Other ConfigureAwait(false) sites in this class that are followed by UI access probably need the same review. A test should drive a save and a validity refresh and confirm that the continuation runs on the dispatcher thread without cross-thread exceptions.